The "not ready" value of `MatchRoomPlayer.MembersStatus` is spelled `notready`, which breaks the camelCase naming its other members probably follow. Rename it to `notReady` and update every use so the code keeps compiling and ready-state checks behave exactly as they do today.

In the match room code the enum value `MatchRoomPlayer.MembersStatus.notready` is used in two places. One is when the local player is pushed into the room through `Room.PushPlayer`, where the value is cast to int as the initial status. The other is in the readiness check, which skips the local player and returns false if another member is not fully loaded, is marked not ready, or is not Online in Photon chat. I am renaming the enum member itself to `notReady`, so that it matches camelCase, and both uses here have to follow. Keeping the old name alongside the new one as an alias would only leave two spellings in use.

The declaration of the enum lives elsewhere, and it probably has more references in other files. Those all need the same rename, or the build breaks. A rename inside the enum should keep the underlying integer value unchanged, which matters because `PushPlayer` sends it as an int. Still, I need to check that nothing serializes or compares the status by its name string. A test should confirm that a member with the not-ready status still makes the readiness check return false, and that a newly pushed player still starts out not ready.